Scraping a Medula result page throws when the page does not contain what a catalogue target expects. A page-match check that finds nothing for its URL or result marker fails with an index error and does not simply report "no match". The item counter crashes when its container is missing. The equivalent-drug parser breaks on a cell count that is not a multiple of five, and a value with no text can trigger a null reference. Results from an earlier parse can also carry over into the next one. Unexpected pages should degrade to empty or non-matching results without throwing.

Several places in this scraper assume that a query found something. The page-match check calls startHAPQuery for the URL target and for the result target and indexes [0] on each list, so a page missing either marker raises an index exception. It should just return false. In the counter path, the code runs processTarget on the container target and reads pResult[0] straight away. The existing comment says this relies on the container matching at least once. The regex block in the target processor also runs when resList is empty, and the contains filter calls nv.Value.Contains without checking whether Value is null.

There is also some shared state. pResult is a field, and before both container processTarget calls the code resets only dumbHtml, not pResult. The first call site already checks pResult for null and Count > 0, but neither site clears the list first. So a stale entry from an earlier target could satisfy the check, or could be the pResult[0] that gets read. I start each of these passes with a fresh list. For the page-match check I use FirstOrDefault and test both results for null before comparing them to rxUrl.value and rxResult.value. That matches the catalogue meaning that only the first match counts, and a missing marker becomes a plain false, not an exception. For the counter, if the container produced nothing I return early, because there is nothing to count. I also guard the regex block with resList.Count > 0 instead of checking inside it, since with no hits it has nothing to work on.

The equivalent-drug loop walks td cells in steps of five, and each step builds an EsdegerList pack. The current condition is itm < liste.Count(), so a trailing partial group still enters the body and probably reads past the end. Changing the bound to itm + 4 < liste.Count() keeps every complete group, so ten cells still give EsdegerList0 and EsdegerList1. A leftover fragment is dropped, which seems better than a crash or a half-filled pack. Whatever the counter's caller expects after an early return still needs a look.

Tests should cover these cases. A page missing the URL marker, and separately one missing the result marker, should give false without throwing. A page with both markers matching should still give true. The counter should return quietly when the container is absent. Eleven or twelve cells should give exactly two packs. A value with null text should be skipped by the contains filter. And running two targets one after the other should show that pResult from the first does not leak into the second.